GetNewListTitle hangs on titles whose angle brackets are unbalanced, such as a '>' before the first '<' or a '<' with no closing '>'. It should still strip every complete "<...>" span, keep any unmatched bracket as plain text, and always return.

Each pass of the loop takes the first '<' and the first '>' anywhere in the string. When a '>' comes before the '<', endIndex is lower than startIndex, so the text between them ends up in both startListTitle and endListTitle. The title grows and still contains the '<', so the loop never ends. When there is no '>' at all, endIndex is -1, endListTitle becomes the whole title, and the same runaway growth happens. The fix is to search for '>' starting at startIndex. If none is found, I break out and leave the '<' in place.

Breaking loses nothing. If a '<' has no '>' after it, then no later '<' has one either, so no complete tag remains. I still need to check the code after the loop to confirm newListTitle is set on the break path too. Tests should check that "a>b<c>d" gives "a>bd", that "a<b" returns "a<b", and that "<b>x<i>y" gives "xy".